The reorder-count helper on the dashboard to-do reads its counts through explicit casts of the command to `GenCmdGetDashboardToDo`, even though the parameter is already a `CmdGetDashboardToDo`. The casts add noise and tie the code to the generated base type. The same counts should be read straight from the command, with the returned values unchanged.

Right now `GetSelectedReorderNumberOfItems` switches on the selected reorder stock method. For each branch it casts `cmd` to `GenCmdGetDashboardToDo`, checks whether the matching nullable count is null (returning 0 if so), and otherwise casts the value to int. The `QtyAvailableOnOrderBelowReorderPointWithZeroes` case and the default share one branch. `CmdGetDashboardToDo` is probably derived from `GenCmdGetDashboardToDo`, so both `ReorderAvailableOnOrderBelowReorderPointCount` and `ReorderAvailableOnOrderBelowReorderPointWithZeroesCount` should already be reachable on `cmd` without the upcast. That makes the cast redundant: it clutters the code, and as a cast to a base type it could never throw at runtime.

I'll drop the casts and read the properties from `cmd` directly. I'll keep the null checks and the int casts so the null-to-zero behaviour stays exactly as it is. I could collapse each branch with `?? 0`, but I'll keep this change to removing the cast. I still need to confirm that neither property is hidden or shadowed on the derived class, because that would change which value gets read. A test should check that each method returns its own count, that the default case uses the with-zeroes count, and that a null count gives 0.